The string helpers call ToString() on values that are already strings before each Replace. This is redundant noise, and it matches clutter elsewhere in the plugin: throwaway temporaries, duplicate path variables and needless casts. The code should read cleanly while every helper returns exactly the same result as today.

Today GetCleanTagString strips spaces, lowercases the text, and strips single quotes and backslashes. GetCleanString escapes single quotes with a backslash, and the helper after it removes backslashes. Each of these starts with sText.ToString().Replace(...), but sText is already a string. String.ToString returns the same instance, so the call does nothing except make readers wonder whether a conversion is needed. I'm dropping it and calling Replace on sText directly. I'm not merging the replacements into one expression or adding regex, because that would change the shape more than this cleanup calls for.

Behaviour stays the same, including for a null argument. The old code already threw NullReferenceException at the ToString call, and the new code throws it at Replace. The order of operations in GetCleanTagString, replace then lowercase then replace again, is kept. The same tidy-up applies elsewhere, such as inlining return temporaries and removing unused sPathX and cUtil locals. A quick test should check that the outputs match for inputs containing spaces, mixed case, quotes and backslashes.